This controller has some naming problems that make it harder to read and search. The exclusions parameter of ForEachRootGameObject and DestroyAllObjects is misspelled. A local in the modal dialog code uses an underscore prefix that looks like a field. The private HTTP coroutine's name differs from the public HttpRequest only by a leading underscore. The root-object loop also has a cast that adds nothing. The same tidy-up is going on in other classes. Behaviour must not change at all. Only the names and the cast need fixing so the code reads clearly.

ForEachRootGameObject takes a collection named exlusions. It walks sceneObjects and skips an entry when it is null, has a parent, is this controller's own transform, carries HideInHierarchy, or has its gameObject in that collection. DestroyAllObjects passes its own exlusions straight through with GameObject.DestroyImmediate as the delegate. I want both parameters spelled exclusions. Inside the loop, each element is cast explicitly to Transform before the checks. Dropping the cast is fine only if sceneObjects is already typed as a Transform sequence. That is probably true, but I need to confirm where it is declared before I remove the cast, because otherwise it would not compile.

In the modal dialog path, _prev is a plain local captured by the hide callback. The underscore makes it look like a member next to the real _modalDialogs field, so previous is clearer. The closure captures the variable the same way under either name. On the network side, HttpRequest starts a private coroutine called _HttpRequest. The leading underscore is the only thing separating it from the public method, and it hides the fact that this is the coroutine. HttpRequestCoroutine says what it is, much like AnimateCounter and UpdatePanelAsync elsewhere in this cleanup. I'm renaming rather than merging the two, because Unity still needs a separate IEnumerator to hand to StartCoroutine.

Renaming a private method and a local can't reach outside the class. The two public parameters are different. Any caller that passes exlusions as a named argument would stop compiling, so I still need to search call sites for that. Positional callers are unaffected. No runtime behaviour should move: the same objects are skipped and destroyed, the dialogs show and hide in the same order, and the same WWW request runs. A test worth keeping runs DestroyAllObjects with an exclusion list. It should check that excluded roots, hidden roots, the plugin objects listed by name and the controller itself survive, and that every other root is gone.